The pause screen's music and sound toggles read and save different settings from the ones the settings screen, the in-race sound controller and the audio helpers use. Turning music or sound off while paused may not silence the race, and the pause screen may show the wrong switch state. One music switch and one sound switch should work the same on every screen.

Today NewPauseView's RefreshBtnStatus decides mIsSoundOn from GameSettings.SoundEffect and mIsMusicOn from GameSettings.MusicVolume. Its music and sound handlers write 1 or 0 back to those same two names. Elsewhere the code uses a spread of other names for the same ideas: soundType and soundEffect in AudioUtil, audioEnable and musicEnable in SoundController, m_MusicSwitch and m_SoundSwitch in SettingView. The game does not agree on a single stored flag, so a toggle on one screen may never reach another. I am moving everyone onto GameSettings.MusicSwith and GameSettings.SoundSwitch. The MusicSwith spelling is odd, but the other callers use it too, so I keep it to avoid a second split.

The pause view keeps its behaviour. A value above 0 reads as on, and writes stay at exactly 1 or 0. That matters because SoundController compares with == 1 and AudioUtil's switch only acts on 0 or 1. NGUITools.soundVolume still changes in step with the sound flag. A test should toggle music and sound from the pause view, then check that NewSettingView, SettingView and SoundController.PlayBackgroundMusic all see the same state.